Several local variables in the dock manager's pane-cleanup and layout code have names that are misleading or meaningless. Examples are `scrap` for an index, `panePane` for a child group, a misspelled `forgeroundPane`, and `ua` for an unpinned tab area. A few sibling helpers have the same problem, such as `type1` and `oldIsBeingRepositioning`. Anyone reading the group-collapsing and dock-area-pruning logic has to decode these names before they can follow it. The goal is to give these variables names that say what they hold. Behavior must stay exactly the same, because this is a readability cleanup only.

The code I'm touching collapses redundant pane structure. In one branch, a group pane that holds a single `DockableControlPane` gets replaced by that control pane. The code takes the group's index within its parent, calls `MovePanes` to insert the lone child at that index, and then removes the group. The index lives in a variable called `scrap`, which suggests a throwaway value. In fact it is the key piece of information: the surrounding comment explains that putting the child at the group's old index lets it take the group's place, turning [A, G, B] into [A, C, B]. Calling it `groupIndex` makes that comment line up with the code.

The second branch lets a dock area absorb its only `DockableGroupPane` child. It saves the dock area's `Size` and calls `InitializeFrom` with `PropertyCategories.All`. It restores the size, moves the child's panes across in reverse order, and repoints any `ParentFloating` or `ParentDocked` references from the child to the dock area. Finally it removes the child. All of this logic refers to the child as `panePane`, which reads like a typo and hides which of the two panes is being dissolved. `childGroup` states the relationship. I have to rename every use in that block, including the `InitializeFrom` argument, the loop bound, the `MovePanes` source, both reference comparisons, and the final `Remove`. Missing any one of them would either fail to compile or, worse, bind to something else with the same name.

In the dock-area pruning loop, `forgeroundPane` is misspelled, and "foreground" has nothing to do with its purpose anyway. The variable holds whatever `FindPaneWithCriteria` returns for the predicate. If it stays null, the dock area is removed. A dock area with no `Manager` never gets searched, so it is always removed. `referencingPane` describes what the loop is looking for, and I'll update the comment next to it to use the new name. The unpinned branch's `ua` becomes `tabArea`, which matches the `UnpinnedTabArea` type and reads well at the `AddUnpinnedPane` call.

I considered a deeper refactor, such as pulling the two collapse branches into named helper methods. That would change control flow around the `madeAChange` bookkeeping and make review harder. Keeping it to pure local renames means a reviewer only has to confirm that each identifier maps one-to-one.

The same cleanup applies to a neighbouring file, where `oldIsBeingRepositioning` becomes `wasBeingRepositioned` around the `Panes.Clear()` guard and `type1` becomes `elementType` in `CustomGetDescendant`. The comment there about restoring the previous value rather than false still holds. All of these are locals, so nothing outside their methods can depend on the names. I should still grep to make sure no new name shadows a field or collides with another local in the same scope. For example, `childGroup` and `groupIndex` must not already exist in those blocks, and `i` is reused across loops.

No new behavior needs a test. The existing coverage for layout normalization is what matters, and it should pass unchanged. That includes the case where a group with one control pane is replaced in place at the same index, and the case where a dock area absorbs its only group child while keeping its own size and remapping floating and docked parents. It also includes pruning dock areas with no referencing pane and adding unpinned panes to their tab area. If any of those shift, I've mistyped a rename.